The message round-trip test checks the gain-chat messages, the broadcast message and the Z chat room info, but it never checks the client and server messages for gaining a Z chat. If their encoding or decoding breaks, nothing catches it. The test should also cover those two messages so that their fields are verified to survive a round trip.

Right now the test builds an SCGainChatMessage, a DBroadcastMessage, a CSGainChatMessage and a DZChatRoomInfo. It runs each one through Bytes and then Decode, and asserts that the fields come back unchanged. The Z-chat gain request and response, CSZChatGainMessage and SCZChatGainMessage, are left out. Their serialization, most likely their field tags, could drift without the test noticing. I'd rather extend this existing test than write a new one, because it already has the shared Bytes/Decode helpers and the other related chat messages.

I'll give each message one distinctive field value that is not 0, because a default could pass by accident. CSZChatGainMessage gets roomType 6 and SCZChatGainMessage gets ret 8. Both values differ from the other values in the test, so a mixed-up decode would show. The assertion compares both values as a tuple of unsigned ints, (6u, 8u), matching how the room info is checked and matching the u-suffixed expectations used for roomType and ret elsewhere. No production code needs to change.